Assigning a list of nodes through this property's setter throws at once, so a document's child nodes can never be replaced that way. Assigning a node list should clear the document and leave exactly the given nodes as its children, even when they come from this same document.

The setter calls MyDoc.OwnerDocument.RemoveAll() and then appends each node to MyDoc.OwnerDocument. MyDoc is an XmlDocument, and an XmlDocument's OwnerDocument is null, so the first call fails with a null reference before anything happens. Swapping OwnerDocument for MyDoc alone is not enough. The incoming list is probably often this document's own ChildNodes, which is a live list. Clearing the document would empty or detach those nodes before the loop reaches them, and nodes from another document cannot be appended directly anyway.

So I copy everything first with MyDoc.ImportNode(value[i], true) into an array, then call MyDoc.RemoveAll(), then append the copies. That handles both same-document and foreign-document nodes. Tests should check a round trip of the document's own children, nodes taken from another document, and an empty list. Adding two element nodes will still fail, because a document allows only one root element.